The generated interop wrappers decide how to unpack a struct argument from the host by comparing the variant's Kind against a bare literal 1. Nothing in the code says what 1 means except nearby comments, and the same literal is repeated across AffineTransform, the vertex types, WriteContext and other wrappers. That makes the wrappers hard to read and review, and easy to break if the kind numbering ever changes. I want each of these checks to name the kind it tests for, while behaviour at the host boundary stays exactly as it is.

Today every method in the AffineTransform wrapper that takes a transform from the host reads the variant's Kind. If Kind equals 1, the GCHandle target is cast to SiApiStruct<AffineTransform> and its Value is taken. Any other kind casts the target straight to the struct, so a handle of the wrong type throws and is reported. This covers Equals, AreGeometricallyEquivalent, Multiply, and the in-out paths of TryDecompose and TryInvert. The in-out paths check first for a zero handle and fall back to default(AffineTransform). The vertex type wrappers and WriteContext.WriteImage follow the same pattern, so the literal is repeated many times over.

The problem is purely one of meaning. The 1 stands for "the handle points at an SiApiStruct wrapper," but the code never says so. A reader has to rely on comments like "Kind 1 means…", and nothing ties the number to the host's encoding except convention. I want each comparison to name the kind, VariantKind.SiApiStruct, so the intent is plain and a change to the numbering is made once. A local constant in each file would be easier, but it would still repeat the knowledge across dozens of generated files. The named member belongs with the type that describes the variant.

That choice has a compile-time consequence. C# will not compare an int field to an enum member without a cast, and 1 is not one of the literals that converts implicitly. So the Kind field of the variant struct probably has to be typed as VariantKind, or already is, and that still needs a look. Either way, SiApiStruct must keep the underlying value 1, and the enum's underlying type must match the field's layout. The variant is read through raw pointers from the host, so its size and offsets must not move. If Kind is an int today, it probably has to become an enum with the same width.

The direction of each condition has to survive the rewrite. Most sites test equality and put the SiApiStruct branch first. TryDecompose is the exception: it tests Kind != 1, puts the direct-cast branch first and the wrapper branch second. That must become a not-equal test against the named kind with the branches left in place. The zero-handle checks on the in-out arguments in TryDecompose and TryInvert are separate and untouched. So are the pinning of the output struct through argTrPinHandleStack and the catch blocks. The existing comments still say "Kind 1", and they stay accurate as long as SiApiStruct is 1.

Beyond this file, every generated wrapper that compares Kind to 1 needs the same edit. That includes the VertexColor1 and VertexColor2Texture1 wrappers, WriteContext, and probably many more. A search for the literal comparison against Kind should find them. If any code writes Kind on the managed side, it should use the named member as well. The generator templates that emit these lines are probably where the edit belongs, so regenerated output doesn't reintroduce the literal.

A test should pin the contract rather than the spelling. The named SiApiStruct kind must equal 1 as an integer, and the variant struct's size must stay what the host expects. For AffineTransform, a variant of that kind wrapping a transform should unwrap to the same value. A variant of another kind holding a boxed transform should cast directly. TryInvert and TryDecompose given a zero handle should start from the default transform. Multiply should keep operand order for both kinds of input.